The BeginTransfer path in the Profibus FDI comm server is hard to follow because its local variable names say the opposite of what the variables hold. The UTF-8 bytes of the host path are in a variable called requestData. The copy of the caller's outgoing request bytes is in one called responseData, and that name also appears in the log line that prints the request. Anyone reading or debugging the transfer arguments is misled about which value is which. I want the names to match what they carry, with no change in behaviour, so the code and its comments agree and the code is safe to maintain.

Today BeginTransfer encodes hostPath with UTF8Encoding and stores it in requestData. That same array is passed to Connect as the communication relation id, and it goes into the VariantCollection as the first Transfer argument. Further down, data.RequestData is copied into a fresh array named responseData. That copy fills the fifth argument slot and is later logged as "RequestData: {3}". The comments nearby already describe these correctly: the host path bytes serve as the relation id, and the request bytes are copied into a separate array. The names are the only thing that disagrees. The one called "request" is the path, and the one called "response" is the request.

The fix is purely a rename. requestData becomes hostPathBytes, and responseData becomes requestBytes. I considered dropping the copy and passing data.RequestData directly, which would remove one of the confusing names. But the comment explicitly says the caller's array is not handed to the call, so the copy stays. I also don't want to touch the Connect signature or the argument order. The order of the VariantCollection has to stay the same: hostPathBytes, operation, slot, commandIndex, requestBytes. Only the identifiers change.

Every use has to move together. The Connect call inside the device-path branch uses the host path bytes. The first and fifth entries of inputOutput need updating, as does the BitConverter.ToString call in the Logger message. The log text itself stays exactly as it is. Both variables are locals, so nothing outside this method should be affected. I'll still check that no other place in the file reuses these names in an overlapping scope, because "responseData" may well appear in TransferCompleted for the real reply. Keeping that name for the actual response is part of the reason for the rename.

Since behaviour should be identical, a test should pin down the Transfer call's inputs. The first argument must equal the UTF-8 bytes of hostPath, and the same bytes must go to Connect. The fifth argument must equal the caller's RequestData contents but be a different array instance. The logged hex string must match the request bytes.